On Mono, expanding or collapsing a node in the folder tree of a dialog shown from a background thread can leave stale, out-of-place rows on screen after the node opens or closes. The tree should redraw cleanly and show the correct rows after every expand or collapse.

The tree already suspends drawing around expand and collapse. treeViewFolders_BeginUpdate calls BeginUpdate before the node changes. treeViewFolders_EndUpdate calls treeViewFolders.EndUpdate straight from the after-event. The aim is to keep Mono from scrolling the window while the node opens or closes, because Mono hangs doing that in a dialog shown from a background thread. The trouble is timing. The after-event probably fires before the control has finished moving its rows, so drawing resumes too early and Mono redraws rows that are already out of date.

Rather than track layout state or force extra refreshes, I'll defer the call. Wrapping EndUpdate in this.BeginInvoke with a MethodInvoker queues it onto the form's message loop, so it runs after the current event and the row move finish. Suspend and resume still pair one-to-one. I'll also update the summary comment to mention stale rows, and make the same change in the other dialog that uses this pattern.